Players have no way to see who attacked their lands. They should get a defence log that lists each attack, lets them watch it again, avenge it, and claim diamonds a defence earned. For this, a real battle has to record the attacker's tag, name and level, so that later replays and revenge know who it was.

The scene table lists the controllers each scene needs. At present "BattleScene" is given only OverlayCanvasController, while SplashScene, for example, lists several. BattleTurnController, which builds the field data sent as the battle record, is about to write the attacker's identity into that record ("a_tag", "a_name", "a_lv" from SmartFoxConnection). The defence log reads those keys back to fill each row and to start a revenge scout. I want BattleTurnController to be part of BattleScene's entry, so I add it next to the overlay controller. Adding a line to the table keeps the wiring in one place instead of looking the controller up by hand in some other spot.

The tutorial battle scene stays with only the overlay, which is probably right, because tutorial fights should not make defence-log entries. I still need to check that the controller is not also placed by hand in the BattleScene prefab, since that would run it twice. A test should load BattleScene and confirm that exactly one BattleTurnController is present, and that a saved battle record carries the three attacker keys.